The main window's Loaded handler currently throws NotImplementedException, so the app can't start browsing. On startup the window should load the saved connections. When the user has opted in, it should also reopen each panel's last location. Closing should remember both panels' locations for the next launch.

Today Window_Loaded just throws NotImplementedException, so nothing is loaded. The view model is getting a LoadAsync that refreshes the credentials and, when RememberLastLocation is set, restores the left and right panel locations. It is also getting a SaveLocationsAsync that writes both panels' locations into the profile. The window only needs to await LoadAsync on load and arrange for SaveLocationsAsync to run on close. I hook Closing inside Loaded so the save can't run before the window was loaded. The catch is that Closing is synchronous and I can't block the UI thread on an async save. So on the first close I cancel, set a _locationsSaved flag, await the save, and call Close() again in a finally. The second pass then returns early.

Setting the flag before the await stops repeated close clicks from starting a second save. The finally lets the window close even if the save throws. A test should check that a close writes both locations, that the window really closes after the save, and that it still closes when the save throws. It should also check that a second close during an unfinished save doesn't save again.